The question-cropping form leaks GDI resources and leaves stale state behind. Every mouse move while dragging a frame, every frame redraw and every PDF page change creates a new bitmap, brush or graphics object, and the old one is never released, so long sessions get heavy. After a question's picture is updated, the Update command stays enabled for a card that is no longer selected. Deleting a selected question leaves its frame on screen. In group mode, the toolbar, answer and label settings go to the wrong card instead of the new one. All of this should work correctly.

Today the form builds a fresh overlay bitmap on picSecim each time it draws frames, both when it redraws all frames and when sbSecimCiz draws the drag rectangle. It only sets picSecim.Image to null first, so the old overlay stays alive until the finalizer gets to it. The SolidBrush used for each filled rectangle and the Graphics opened on each crop bitmap are never disposed either. When a PDF page is shown, pdvMain.ExportAsImage returns a new Bitmap that replaces picMain.Image, and the previous page bitmap is dropped without being released. In a drag that fires many MouseMove events, this piles up GDI handles quickly.

The fix I want is to release each object where it is replaced or where it goes out of scope. Before picSecim.Image is cleared, I dispose the old image. Those overlays belong only to this form, so no one else can hold them. Brushes and crop Graphics get a using declaration. I leave clipImg alone on purpose. It becomes AktifSoruCtl.Resim or goes to the group form, so the receiver owns it now. For picMain I dispose the previous image only in the PDF branch, because that page bitmap was rendered for this form alone. The non-PDF branch probably loads its image another way, and I won't assume I own that one until I check it. Wrapping every call site in helper methods would also work, but disposing at each assignment keeps the change local.

The state bugs sit next to these. After the crop is written into the active card, the code sets Aktif to false but keeps AktifSoruCtl and leaves cmdGuncelle enabled, so a second click would write into a card that is no longer selected. I clear the reference and disable the button there. When checked cards are removed from flpSoru, the active card can be one of them, and its frame then stays drawn over a card that no longer exists. So I call SecimiKaldir before removing it. In the add path for group mode, CevapAktif, EtiketAktif and ShowToolbar are set on item, but the card just built is NewUc. The settings land on the wrong control, and I switch them to NewUc.

Other files in the project have the same pattern and need the same treatment: the picture editor's own overlay and preview bitmaps, its ImageAttributes, and the Graphics and streams in the print code. While I'm in those files, the edge-filter loops stop two pixels short of the edge instead of one, and the printed-area overlap test only compares the left edge. Both need fixing alongside the leaks.

A test should start a drag on picSecim, move once, keep a reference to the overlay image, and move again. Touching Width on the old image should then throw ArgumentException, which shows it was disposed. Other tests should cover the cleared selection after an update, the frame being removed with a deleted selected card, and group-mode cards getting their flags. I also need to make sure that no existing test keeps a reference to a page image across page changes.